The online exchange-rate lookup reads its key and url (RateApiKey, RateApiUrl) only from the process's cached appSettings. If an administrator changes either setting while the application is running, the rate query keeps using the old values until a restart. It should pick up changed settings right away, the same way the rest of the UI reads app settings.

RateApi.GetRate currently takes the key and url format string from ConfigurationManager.AppSettings. Those values are cached for the lifetime of the process, so an edited setting is ignored until the program restarts. FormBase.GetAppSet is probably what the rest of the application uses to read appSettings, and it probably sees a changed value without a restart. I'll route both lookups through Normetro.Frame.WinUI.FormBase.GetAppSet rather than adding ConfigurationManager.RefreshSection calls here, so there is a single reading path. With that, the System.Configuration using is no longer needed and goes away. The summary comment should say the settings are read the way GetAppSet reads them.

The rest of GetRate keeps its behaviour. A missing or empty key still returns error_code -1 with the 未配置汇率接口密钥(RateApiKey) reason. An empty url still falls back to DefaultUrl. I still need to confirm that GetAppSet returns null or an empty string for an absent key and does not throw, so the IsNullOrEmpty checks keep working. A Common-level class calling into the WinUI namespace also needs a check that the reference is available. A test should change RateApiKey at runtime and check that GetRate uses the new value, and that an empty key still gives error_code -1.